Several test classes (PredictionFileTests, FracFlowFileTests, ConingAndLayerFileTests) each carry their own identical copies of the helpers that answer a form's file dialog and read an .xls workbook back. Keep one shared copy so the classes cannot drift apart and new file tests can use it.

Right now each file-test class declares a private shared Answer, which casts a named form field to a FileDialog and hands it to AnswerFileDialog with a Click on the handler. Each also declares Book, which opens the file read-only and builds an HSSFWorkbook from the stream. The bodies are the same in every class. One copy carries a comment about Mono's dialog making thumbnails on a thread that a closing dialog can deadlock with. I'll move both into the Ui module, which already holds AnswerFileDialog, and drop the per-class versions. That keeps one place to fix if the dialog handling changes. The Mono caveat should probably be kept as a note near AnswerFileDialog rather than lost.

In the module I'll fully qualify the NPOI and IO types, since the module may not import the same namespaces the test files do. The helpers become Friend module functions, so the existing calls should still resolve without edits. That assumes no other class defines its own Answer or Book with a clashing signature, which still needs a look. Each class's Cell helper differs in signature, so those stay local. The existing file tests passing unchanged is the check here.